When the DSN setting in the configuration is malformed, creating a Logging object does not surface the real problem. Instead of the connection-string error, callers get an unrelated failure, and the event log probably gets no useful entry. A bad DSN should raise its own error, and that same message should be recorded as an error in the Application event log, so operators can see what is wrong.

The Logging constructor's catch block checks m_DbConnection.State before closing the connection. With a malformed connection string, the connection object is probably never created because constructing it throws an ArgumentException. m_DbConnection is then still null when the catch runs, so reading State throws a NullReferenceException. That hides the original exception and most likely skips whatever event log write and rethrow follow in the handler. The minimal fix is to check m_DbConnection for null before looking at its State. I could restructure the setup instead, but the null check keeps the existing close-if-open behaviour for real connections and leaves the rest of the handler as it is.

The test needs a config whose DSN is broken, for example "Initial Catalog" with no value. Since the DSN comes from app settings, I'll write a temp config file and run the constructor in a separate AppDomain that uses it, then unload the domain and delete the file in a finally block. The test should pin down that an ArgumentException escapes, not a NullReferenceException, and that exactly one new Application log entry appears. That entry should be of type Error and contain "Meldung: " followed by the exception message.